The welcome screen's code-behind uses handler names that no longer say what they respond to. The layout-change handler is still called MainData_ActionAfterChangeLanguage, although it is attached to AppSettings.LayoutChanged. The sort-menu handlers carry long names taken from a context-menu element. I want these handlers named after the event or action they handle, matching the convention being adopted across the other views, so the code is easier to read and search. Behaviour must stay the same.

Right now the welcome screen subscribes to the static AppSettings.LayoutChanged with a method called MainData_ActionAfterChangeLanguage and unsubscribes it in UserControl_Unloaded. The method has an empty body, and its name describes a language change that has nothing to do with the event. The two sort handlers, addressesListOfExamsCtxMenuSortExams_Checked and _UnChecked, also have awkward names and an odd "UnChecked" casing. The checked handler re-sorts and saves only when the preference changes. The unchecked one compares against AppSettings.FileSort.LAST_DATE. The other exam and configurator views are being renamed to a Source_Event pattern, for example AppSettings_LayoutChanged. So I'll rename the layout handler to match, and call the sort handlers SortByExamNumber_Checked and SortByExamNumber_Unchecked, since the checked path is the EXAM_NUMBER ordering.

This is a rename only. The subscribe and unsubscribe lines must both use the new name, or removal on Unloaded would silently fail and the static event would keep the control alive. The sort handlers are almost certainly wired from XAML through Checked and Unchecked attributes, so the markup needs the same renames. Otherwise the build breaks or, worse, the handler is never found. I should also check for any other references. The test to pin down: toggling the sort menu still reorders and saves only on a real preference change, and reloading the control doesn't add duplicate LayoutChanged subscriptions.